Icons, images and backgrounds declared in a Lua presentation script do nothing. The icon, image and background setters compute pixel sizes and then drop them, so nothing is placed on the page and nothing is drawn behind it. Icons and images should sit in lines and at the cursor like text. Backgrounds should apply per page or as the default and be drawn in TILE, ZOOM or CENTER style with their alpha. The test harness also needs to be able to check the rendered output.

Right now PutIcon and PutImage convert their ratios with Display.RatioToPixel and stop there, and SetBg is empty. The fix on the renderer side is to route icons and images through one shared placement path that scales the surface and adds a primitive DrawUnit. SetBg builds a new Bg each time, because a page's setting shares its bg with the defaults it copied. Page drawing then has to render that bg under its units. My change here is the test harness that exercises all of this.

The harness has to do three things. First, it writes a solid-colour 24-bit BMP with SDL so IMG_Load has a real file to read. Second, it renders one frame the way the main loop does and reads back a pixel. Third, it must get at that frame. DrawGLScene is probably protected, so I use a small Viewer subclass of SPS2 that exposes it through a public Frame method, and I build it in place of a plain SPS2. This is simpler than widening access on the production class just for tests. glReadPixels counts rows from the bottom, so I flip y against d.Height so that callers pass top-left coordinates. The tests should pin down several things:
- scaling where one side is 0 and keeps the aspect ratio
- vertical centring of an icon inside a line
- cursor movement after a standalone image
- the pause level
- the default background being shared by pages that don't set their own
- the alpha-blended and centred background pixels